Showdown sometimes names the wrong hand or picks the wrong winner. Three pairs are misread, two three-of-a-kinds are not seen as a full house, and a straight plus an unrelated flush is called a straight flush. Showdown should name and rank these hands correctly, with tests covering each case.

The evaluator's count-3 branch only calls a full house when it finds a triple together with a pair. Otherwise it assumes four of a kind. So two triples, or three pairs with no triple, end up on the four-of-a-kind path. The flush check also promotes to 9 whenever any straight was found, even one that is not in the flush suit. I am fixing those in the controller, so ShowdownRanksTheHands needs rows that pin each fix by hand name and outcome.

For three pairs, "2D KH" against "AD 7H" on "5C 5D 9H 9S 2C" should be Two Pair versus Two Pair, and the ace kicker should win. For two triples, "9D 5H" against "9S 4C" on "9C 9H 5C 5D 4S" should give the same nines-over-fives full house to both, so a tie. Two rows pair an off-suit straight with a separate flush, one with ten written as "0C". Both must read as Flush, and the higher suited cards must win. A plain pair row with an ace-versus-king kicker checks the tie-breakers. The ace-low suited straight probably deserves its own row later.